The service methods that take a client-supplied file name (the Excel readers, the Excel upload, and `UploadVoiceFile`) join it straight onto the `excelUploads` or `voiceUploads` folder. A name with directory parts can make the server read or write files outside those folders. Separately, `UploadVoiceFile` hides failures: on an error it writes a note to a fixed `D:\WebSites\...` file, which may not exist on other machines, and still returns "Success". Uploads and reads should stay inside their folders, and a failed voice upload should be logged and reported to the caller.

Every entry point builds its target the same way: `HttpRuntime.AppDomainAppPath`, a folder name, a slash, then the raw string from the caller. Nothing strips directory parts, so a value like a relative path with parent segments resolves somewhere other than the upload folder. This happens in the method that builds `myExcelContacts_Properties`, in `GetExcelRows`, in `GetExcelContent`, and in `UploadVoiceFile`. Sibling services repeat the pattern in `ExportToExcel`, `SendSMSNew` and `SendVoiceNew`. The simplest fix keeps the concatenation and wraps the caller's value in `Path.GetFileName`, so only the final name survives. I could check the combined path against the folder and reject a bad one, but that changes the error behaviour for every caller. Reducing to the file name keeps legitimate plain names working exactly as before. The `EndsWith("xls")` checks stay as they are and still see the real extension.

`UploadVoiceFile` keeps the caller's value in `filepath1`, and it still goes into the error message. The catch block writes to a hardcoded path on `D:`, then falls through to `return "Success"`. I want the failure recorded through `getLog().Error`, which the other services already use and which is probably reachable here, and then rethrown with the original message so the client sees it. Rethrowing as a new `Exception` drops the stack trace, but the log line keeps the context.

Edge cases: `Path.GetFileName` returns null for null input and an empty string for a name ending in a separator. Either one now targets the folder itself, so the open fails rather than landing somewhere unexpected. Tests should check three things. A plain name resolves exactly as before. A name with parent or absolute segments resolves inside the upload folder. A failure during the voice write now raises an exception and never returns "Success".